The node listing in the network output is wrong. For each node, the console count and the lines written to DataN.txt should reflect every pipe connected to that node, and a node should be written once per connection. Today they do not, so the network data the rest of the tooling relies on is incorrect.

For each node i, the loop runs j over Data.NumPipes and checks Connections[i, j] == assigned. If so, it writes i to sw2 and probably increments cntr for the console count. Connections is indexed [pipe, node] elsewhere, which I still need to confirm. The check therefore treats the node as a pipe index and the pipe as a node index. It reads the wrong cells, so it misses real connections and counts false ones. When the number of pipes and nodes differ, it may also step out of bounds. The fix is to read Connections[j, i].

I could instead transpose the matrix where it is filled. But other readers of Connections probably rely on the [pipe, node] layout, so changing it risks breaking them. Correcting this one lookup is the narrower change.

The test should run the shared network fixture and check two things. First, the console lines should read "0 1", "1 1", "2 2" and "3 2". Second, DataN.txt should contain 0, 1, 2, 2, 3, 3. That confirms nodes shared by two pipes are written twice.